The Arduino connection only ever uses the COM port it has been configured with. When the board is plugged into another USB socket, or is a clone such as a CH340 board, it ends up on a different port and the connection fails. The app should find the board's port by itself from the list of connected devices, and fall back to the configured port when nothing matches.

Right now `Arduino` opens whatever is in `ComPort`. I want a `DetectArduinoPort()` method that looks through the names of plug-and-play devices, picks the first name that looks like an Arduino or USB-serial adapter, and pulls the port out of the trailing parentheses. If no device matches, it returns `ComPort`. Querying the real device list ties the code to Windows and to whatever hardware is present. So I'll let the `PNP_ENTITIES` environment variable point to a plain-text file of device names, read when it is set. That keeps the method testable, and it can also carry `/dev/ttyACM0`-style names, because I take everything inside the parentheses rather than matching a `COMn` pattern.

The test should pin down four things. Devices that don't match, like "HID Keyboard Device", are skipped. When both a CH340 entry and an Arduino Uno entry match, the first one in list order wins, so COM3 beats COM4. A non-Windows port name comes back intact. With no match the result is the configured "COM9". The test must clear the variable and delete the temp file afterwards. I still need to check where the connect path should call detection instead of using `ComPort` directly.